The progress computations in the download code cast both operands to float, once when a transfer starts or resumes and again after each chunk is written, in both download paths. The second cast is redundant and makes these lines noisier than they need to be. Tidy all four of them so they read simply, while every reported Progress value stays exactly the same.

Progress is assigned in four places: after DownloadedBytes is set from the existing file length, and after each buffer write, in both the ranged download and the other download path. Each one divides (float)DownloadedBytes by (float)TotalBytes. TotalBytes is probably a long. Once the numerator is a float, C# promotes the long to float for the division anyway, so the explicit cast on the divisor adds nothing. I'm dropping only that cast and keeping the one on DownloadedBytes. That cast is what forces floating-point division; without it, integer division would truncate Progress to 0 for most of the transfer. I'm not adding a helper for the ratio, because four one-line expressions don't justify it.

The arithmetic is identical, so the edge cases the nearby comments describe behave as before. When ContentLength is -1, the ratio is still negative, or zero divided by -1, just as it was; changing that is outside this cleanup. Nothing else needs to change. A test should pin down that Progress matches the old values: 500 bytes on disk against a length of 2000 still gives 0.25, a completed transfer gives 1, and a length of -1 gives the same non-positive value as before.